The add/edit pages, including the SMS template editor, track whether they are adding or editing a record in a public integer field called `flag`. The name says nothing about its meaning. It should read as an add-versus-edit indicator on every such page, with no change in behaviour.

In `sms_tempate_edit`, `Page_Load` reads `rid` from the query string. When it is not -1, the page sets `flag = 1`. On the first load it then fetches the template with `GetEntity(RID)` and treats `RID == 0` as a missing record. The many sibling edit pages follow the same pattern, keyed on `rid`, `shopcode`, `cardid` and similar values. Only comments in some files, mostly in Chinese, explain that 1 means edit. I am renaming the field to `editMode` on every one of these pages.

I am keeping it as a public int with 1 meaning edit, not turning it into a bool. The field is public, so the .aspx markup probably reads it and compares it to 1. Changing its type would force rewriting those expressions too. The markup still needs a look for `flag` references. Inline expressions there only fail when the page is compiled at runtime, not at build time. Some pages leave the field at its default of 0, which still means add. A quick check should open each page with and without the key and confirm that the add and edit modes render as before.